The collection of rows in the RepMetier business layer is too thin for the new business classes, such as the multi-store stock receipt/order and the service-ticket tracking. Callers cannot do several things with it today. They cannot find a row by its numeric key. They cannot drop an unsaved row cleanly or delete a saved one through the collection. They cannot take rows out of memory, reposition a row, or empty the collection. Cloning and validation do not reach the child rows either. The collection needs to offer these operations so that multi-row business objects can be built on it.

TClassTables is a TClassTable that holds a `_Lignes` list. Today it can be built from a parent or from a context, but not from both, because the parent constructor borrows the parent's ContexteCMetier. It exposes Count, an indexer by int, an indexer by MagicNumber, Add, Sort, Delete by MagicNumber, Restore and the write steps. Its int indexer and GetEnumerator are plain members rather than overrides. That probably means base-class code that indexes or enumerates through a TClassTable reference does not reach the collection's rows. I still need to check which virtual members the base declares, since I intend to override them along with SetTablePosition, CloneTClassTable, CloneNew and Valider.

The new business classes need more than this. A receipt or order keeps one header per store, lines per model and details per size. It has to find a detail by key and remove lines the user discards. An unsaved line should simply vanish, while a stored one should be flagged for deletion. That rule is the natural split on IsCreation, which elsewhere now also defines IsPrimaryKey. So Remove drops a new row from `_Lignes` and calls Delete on an existing one, and RemoveAll applies Remove over a copy of the list so I am not iterating the list I am changing. RemoveRange is different: it only forgets rows in memory and never touches the database, and its comment says so. GetNo looks up by ChampCle and converts with Convert.ToInt64, because the stored value may be int or long. It skips rows whose key is null, and that is the case for fresh creations.

SetTablePosition moves a row by MagicNumber. It does nothing if the row is missing and clamps the target index between 0 and the count after removal, so an out-of-range position never throws. I thought about leaving ordering to Sort, but callers need to place a single row, so a direct move is simpler.

Cloning and validation have to recurse. Before cloning, rows marked A_Supprimer are dropped, since duplicating something already slated for deletion makes no sense. Then each remaining row is cloned with the same exclusion set, or through CloneNew. This mirrors how the write step already prunes A_Supprimer rows after writing. Valider just forwards to every row. The extra constructor taking a parent and an explicit context covers a collection whose context differs from its parent's, or a parent that has none.

Tests should pin down several behaviours. Remove on a new row shrinks Count, while on a loaded row it keeps the row and marks it for deletion. RemoveAll on a mixed list behaves the same way row by row. GetNo returns null for a missing key and ignores null keys. SetTablePosition with a negative or too-large position lands at the start or the end. CloneNew leaves no A_Supprimer rows behind. Enumerating through a base TClassTable reference yields the rows.